Automatically answering the open-file dialog hangs the program under Mono when the folder shown contains images. Mono builds the thumbnails on another thread. Filling in the path and pressing Open can then leave both that thread and the UI thread waiting on each other, and the program freezes for good. The auto-answer needs to complete reliably no matter what the folder holds. Without that, runs that depend on it hang instead of finishing.

Today the timer callback finds a visible DialogForm that is not the last one it handled. It marks that dialog as handled, counts down `veces` and stops the timer at zero. It then pulls the FileDialog out of the form by reflection, sets `fileNameComboBox.Text` to `ruta` and calls `PerformClick` on `openSaveButton`. Under Mono this can deadlock. The thumbnail creator holds its own lock while it calls `Control.Invoke` back into the dialog's thread. The Open path, in `FileDialog.CleanupOnClose`, tries to take that same lock on the UI thread. If the click lands while the worker holds the lock, neither side can move. A real user's click can hit this too, so it is not caused only by the automation.

My plan is to reach the lock itself through reflection: `mwfFileView` on the FileDialog, then `thumbCreator` on the view, then `lockobject` on that. I try it with `Monitor.TryEnter` and no waiting. If it is busy, I return and let the next tick retry, because blocking on the UI thread would recreate the deadlock. While I hold the lock I set the text and click. The worker cannot take the lock meanwhile. Whether `CleanupOnClose` can take it again on the same thread is probably fine, since Monitor is reentrant. When no thumbnail creator exists, the `?.` chain hands back a throwaway object, so the path still runs.

The bookkeeping, `ultimo` and the `veces` countdown, moves inside the locked section. A skipped tick then does not use up an attempt or mark the dialog as done. The lock is released in a `finally`. A test should open the dialog on a folder with many images and check that it always closes with the expected path.